The frame-text search code no longer builds. It refers to text-type, rotation and search-mode values that the current enums don't define, such as FrameType.Common and Rotation.Zero. It also carries leftover type aliases. I want it to compile against the enums as they are now, with the same intent: block references are searched for frame text unless the plain-text type is chosen. Frame numbers and titles must keep being read correctly.

In this file, the selection filter adds the block-reference (INSERT) branch whenever TextType is not FrameType.Common. The per-entity loop uses the same test before recursing into a visible BlockReference to collect text. The frame-reading method starts its out parameter rotation at Rotation.Zero. Across the operation files the members being compared are probably outdated names. They include Common, Default, Auto, OnlyNative, OnlyBaseLine, BothFrames, Rotation.Auto and the ByATT/ByLayer/ByCoordinate search modes. FrameType now appears to offer Block, BlockRect and BlockBlock, and Rotation offers Rotation0. Block is the mode where block references are skipped entirely. BlockRect enters a nested block only from the outermost block and BlockBlock follows nesting, so "not Common" maps to "not Block". The FrameXData and SafetyNoiseType aliases point at Core.Entity names that I'm removing here. Whether anything still uses them needs a look.

The filter and the BlockReference branch must change together. If only one moved, INSERTs would be selected but ignored, or the other way round. The sibling files need the same mapping: Default becomes Block, Auto and BothFrames become BlockBlock, OnlyNative becomes Block, OnlyBaseLine becomes BlockRect, and every rect getter gets Rotation.Rotation0. The comment above the filter still talks about "Common" and should be reworded. A test should check that TextType Block selects no INSERTs and gathers no block text, while BlockRect and BlockBlock do. It should also check that an early false return leaves rotation at Rotation0.